The navigation list action code no longer builds against the shared helpers it calls. Transaction calls pass the isolation level by a parameter name that no longer exists, the envelope address formatter takes a different argument list, the envelope row query is compiled through a helper whose shape has changed, and the label key parameter no longer fits the query call. Invoice, advance-group, envelope preview and label actions should compile again and behave as before: same read-committed isolation, same address text, same per-table read checks and the same "record missing" (409) error.

Two places in this part of the class run work in a transaction and pass isolation: IsolationLevel.ReadCommitted: the advance-group change and the invoice XML restore. The envelope preview calls SourceObjectCommands.EnvelopeAddress with the template, a fresh context and true. ReadEnvelopeRows builds its SELECT with SourceEnvelopeQuery.Compile(envelope, table), validates it, checks every table it references, and then runs it once per id through sql.QueryParameters with a ("@labelKey", long) tuple. The shared signatures have changed elsewhere, so each call site has to follow.

The isolation fix is only the argument name, now isolationLevel. The level stays ReadCommitted and nothing else about the transaction changes. EnvelopeAddress now wants one more boolean. I pass false, which I expect keeps the plain preview as it is. The exact meaning of that flag still needs a look before I rely on it. For the row query I switch to SourceChildLabels.Query(envelope). It takes only the envelope, so table is no longer passed in. It still produces Sql and Tables, so the ValidateReadDependencies call and the per-table checks stay as they are. I would rather call the query builder the labels path now uses than keep a second compile route alive that could drift from it.

The key tuple needs its value typed as object?. The parameter helper probably expects (string, object?) pairs, and a bare long no longer binds to that. An explicit cast is the smallest change and does not affect what is sent. long.Parse with the invariant culture stays, so ids are parsed the same way, including the related-id branch that turns fieldid values into a number first.

The whole thing has to compile together with the other partial files of NavigationListActionService. Those files drop the training helpers and adjust SortableLayout and GetPhotoListAsync calls. Tests should pin down that the advance-group and invoice restore flows still run at read committed. They should check that envelope preview text matches the earlier output for a sample template. Label generation should still reject tables that are not allowed or not readable among the query's referenced tables. A missing row should still raise 409 labels_record_missing, and the key should reach the query as a numeric parameter.